The entry text height for drawing entities is read from a stored setting under the old "RALRILIA_" key. The related commands are moving to the "SOLCAD_" setting names. This command should follow them, so that one stored font-height value drives all of them consistently instead of being silently ignored here.

When a transaction starts, cCmd_DrawingEntity reads the entry font height through Admin.AutoCad.ExtDict.GetFileValue using the key "RALRILIA_ENTRY_FONTHEIGHT". An empty value falls back to 200, and the string is then run through CDbl. cCmd_WriteSymbolText and the san-block command are switching their keys to the SOLCAD_ prefix. If this class keeps the old key, a drawing that stores only the new key gets the default 200 here but the user's height in cCmd_WriteSymbolText. The fix is to read "SOLCAD_ENTRY_FONTHEIGHT" instead. The fallback and the CDbl conversion stay as they are. Drawings that carry only the old key will probably fall back to 200 now; whether a migration or an alias read is needed still needs a look.

The other files now reach the geometry helpers as RalriLia.RalriLiaGeometry. For consistency I qualify the gfGetPointLineOnPercent call at the text position the same way. This is probably needed because a name in another namespace now clashes with the bare name. A test should store a SOLCAD_ENTRY_FONTHEIGHT value and check the resulting text height, check the 200 default when the value is empty, and check that the text position stays at 0.493 along ptA–ptB.